Auras are invisible right now. An aura exists around its owner and affects actors, but players cannot see it or tell what space it covers. Each aura should be shown with a visual set per aura type, and that visual should define the area it covers.

At present, CreateAura makes an entity with the aura component pointing at the handler. It sets the owner id and marks the entity to be destroyed along with its owner. If the owner has a position, it copies that too. Nothing about the aura gets presented. AuraData has no fields at all, so there is no per-aura-type place to say what it looks like. I want AuraData to carry a serialized prefab, exposed as AuraPrefab. That prefab's collider is the space the aura covers. CreateAura should then add a ViewPrefab component with it, so the existing view systems probably instantiate it the way they do for other entities.

I'm choosing to tie the shape to the prefab's collider rather than add a radius field to AuraData. That way the visual and the detection area cannot drift apart. Because of that, the aura systems need checking to make sure they read actors from that collider. A prefab left empty in data is an edge case worth validating. A test should confirm that a created aura has a ViewPrefab equal to auraData.AuraPrefab, alongside its owner and position. The summary comment also needs updating to mention the view and collider.